The ConnectionStateUpdate message class reports the wrong message descriptor now that the runtime message definitions list it first. Anything relying on reflection, such as JSON formatting or descriptor-based lookups, can end up describing a different message. It needs to resolve to its own descriptor again.

ConnectionStateUpdate.Descriptor returns RuntimeReflection.Descriptor.MessageTypes[19]. That index is the message's position in the runtime file descriptor's message list, and the comment beside it already warns that reordering shifts it. In the current definitions ConnectionStateUpdate comes first, so index 19 probably points at some other message now, or past the end if the list is shorter. Reflection, JSON output and anything else that walks fields through the descriptor would then use the wrong field set. The fix is to point it at index 0 and update the comment to match. Looking the descriptor up by name would hold up against future reordering, but it would break from how the rest of these message classes resolve their descriptors.

This belongs with the other catch-up work against the current definitions. OrderInfo's Type and Side zero defaults become Market and Buy. ExecResult moves to ServerControl.RequestResult. Timeframe.MN becomes Mn in the time helper. Other messages in the runtime file probably shifted too, so their indices still need a look. A test should check that ConnectionStateUpdate.Descriptor.Name is "ConnectionStateUpdate" and that it is the same object as MessageTypes[0]. Ideally it should do the same check for every message in that file.